Decommissioning costs for Infrastructure and Offshore Loading components come out wrong at project level. Both components already carry their own decommissioning values (capex per item, a share for each, and whether and how their steel is scrapped), but the project ignores these. It costs them from the generic type defaults instead, or not at all when their type has none. The project's decommissioning costs and the overall decommissioning summary should use each component's own values. Where the material is scrapped, they should also show the scrap's value as a credit, so the totals match what the component itself reports.

Today GetDecommCosts returns an empty dictionary for a component that is not an IQCostEngine or whose decommissioning is ghosted. Otherwise it picks a DecommTypeValues set by location (offshore) or type (LNG regas onshore, and so on), walks the capex items in the component's cost tree, and multiplies each item's CostValue by the default share for that type and item name. Infrastructure and OffshoreLoading each expose a DecommAdapter (an ICompDecommValuesAdapter) that already holds the capex per item, a percentage for each, and scrap weight, rate and a scrapped flag. Nothing on the project side reads it. So these components get costed from generic defaults, or get nothing, and scrap never appears.

I could add infrastructure entries to the defaults tables. That would duplicate what the adapter already works out per component, and it still would not carry scrap, which lives only on the adapter. So I keep the early exit for non-cost components and ghosted decommissioning unchanged. After that exit, if the component is an Infrastructure or an OffshoreLoading with a non-null adapter, I cost it through a private static overload and skip the defaults path entirely. That overload returns the ten capex items keyed by the same names the rest of decommissioning uses: "Equipment", "Materials", "HUC", "DesignProjMan", "InsCert", "ContingTot" and the others. Each value is the capex times the percentage over 100. When IsMaterialScrapped is true, it also adds a "Scrap" entry equal to minus the weight times the rate, because the scrap is a credit against the cost. When the flag is false there is no Scrap key at all. Unlike the tree walk, the adapter path always yields all ten item keys, zeros included.

Infrastructure's cost tree names its materials "MaterialsAndConstruction". Because the adapter supplies CapexMaterials, the result is still keyed "Materials". Around this, CreateRootCostValue gains a materials-name parameter, and CapexSummarySection folds "MaterialsAndConstruction" into Materials so capex summaries stay whole. The decommissioning summary report should then pick up the Scrap column. I should check that the summary and the total (GetTotalDecommCosts) handle a key outside the usual ten, and a negative value.

The test should set Equipment to 1,000,000, ContingTot to 200,000, MaterialsAndConstruction to 400,000 and a steel weight of 120 t. It should then check that project.GetDecommCosts(inf) gives 100000, 80000 and 40000 for Equipment, Materials and ContingTot, and -120 × 250 for Scrap. A report test should also confirm that "Scrap" appears in the overall decommissioning summary once an infrastructure with steel weight is present.